The default menu's "…の一覧" items (quotes, delivery notes/invoices, receipts) open favourite searches by ID, but those searches are missing in some data: new data has none, and some converted older data lacks them. New data and every converted data file should hold exactly the three default-menu searches, with none duplicated where the old data already had them.

The menu's list items point at favourite searches by the IDs in SystemID. The template writes no Favorite rows, and the converter copies only what the old file holds. So a list item can look up a favourite that is not there. The older versions already used fixed IDs for these searches, and converted menus keep pointing at those IDs. So I'll make SystemID use the old IDs rather than rewrite menus during conversion. The template then writes the three system favourites. A conversion step adds any template favourite whose ID is not yet in the converted data. Skipping existing IDs is what keeps data that already has them from getting a second copy.

In the converter tests I want one helper that checks that the favourite IDs in the converted data equal exactly the three system IDs. Both sides are sorted, so row order doesn't matter. An exact match, not just "contains", also catches duplicates or extras. I'll call the helper in Version21IsConvertedTo22, where the old data already holds these searches, so nothing may be added twice. I'll also call it in the test whose old data had no favourites, where all three must come from the template.